On the 125K reading form, the named card-type values disagree with the order of the card type dropdown. The scan code reads FDX animal tags at index 1 and HiTag at index 2, but the names claim the reverse. Any code relying on the names can misbehave. Names and scan handling should agree.

Right now the form declares IDcard as 0, AnimalTags as 2 and Hitag as 1 under a stale "Animal Tags" comment. The scan switch on the selected card type ignores these names and uses bare literals: case 1 calls readAnimalTags_FDX and case 2 calls ReadHiTag. So the literals follow the dropdown order, and the constants have Hitag and AnimalTags the wrong way round. Any other place in the form that compares the selection against these names probably acts on the wrong card type. I still need to search the file for such uses.

I am keeping the dropdown order and the scan behaviour as they are. I will set AnimalTags to 1 and Hitag to 2, and relabel the comment so it says these are cmbCardType indexes. I will also change the two case labels to use the names, so the switch and the constants cannot drift apart again. Reordering the dropdown instead would change what users see. A test should check that the second entry triggers the FDX read and the third triggers the HiTag read.